Re-selecting the patient already in use throws away the DMP status already read for him, so his open DMP looks unread until it is read again. Selecting a different patient should still start from a clear "no DMP, no authorisation" state.

Today selectionnerPatientDMP always replaces statutDMP with a fresh tInfosDMP, even when idPatient is the patient already selected. The status just read for that patient is lost, and callers that re-select him before acting see a blank status. I also doubt that a default tInfosDMP means "not created" and "no authorisation". Its enum fields probably hold whatever their zero value is, so I would rather not rely on it. So I reset only when CInt(Val(idPatient)) differs from the current patient, and I set statutDMP = dmpNonCree and statutAutorisation = non_existe explicitly. The comparison has to run before patient is overwritten. ins_individu_courant is still cleared either way.

In the form, the caller mutes messages for the automatic document search. The caller re-enabled afficherMessagesDMP = True right after rechercherDerniersDocumentsDMP returned. That line goes, because the search itself turns messages back on when it ends. That probably matters if the search finishes later than the call returns. I still need to check that every exit path of the search restores the flag.

A test should re-select the same patient and check that the status survives. It should then select another patient and check dmpNonCree/non_existe.